NameComponent exposes the entity name through a method, Name(), which makes it read like a computed operation rather than plain data. It should be a read-only property. Every call site in gameplay, AI and editor code should read it that way and still build.

In this feature handler, the callback compares the working entity's name against electrobugName and lightningName by calling Name() on its NameComponent. Once NameComponent exposes Name as a property, those method calls no longer compile, so I switch both comparisons to read the property. Nothing else in the branches changes: the blackboard writes, sendElectroBug and flyLightning calls keep the same arguments and order. The return type still appears to be Str, the same as the editor code assigns it to, so the == comparison against the name fields should behave exactly as it did with the method.

The same mechanical edit has to reach every caller: the editor's animator export, the sound-path action, the water-bug AI, and probably others. Null-conditional uses like Name?.ToString() keep working against a property. I'm not adding a compatibility method alongside the property, since C# won't allow a method and a property with the same name. The real test is that the whole solution compiles. Beyond that, the electrobug and lightning branches should still be picked by name as before.